When the piping group collection is reset, for example after it is cleared and reloaded, the piping canvas goes blank. Every group and the main pipe vanish, and nothing is drawn again until the view is rebuilt. After a reset, the canvas should again show all indoor and outdoor piping groups and the main pipe with its diameter and length/elbow labels, matching the model.

Right now PipingGroup_CollectionChanged marshals onto CurrDispatcher and switches on e.Action. The Reset case only calls PipingCanvas.Children.Clear(). The comment admits this also wipes the main pipe and does not redraw it. A Reset event carries no item lists, so the handler cannot work out what changed. The only correct response is to rebuild the whole canvas from the current state of currVmPiping. I'll walk m_obInrPipingGroup and then m_obOdrPipingGroup, adding each group through PageCommon.AddPipingGroup, the same helper the add path probably uses. I'd rather not try to clear only some children selectively, since Clear has already run and rebuilding is simpler and matches the model exactly.

Then I re-add VMainPipe along with its m_PipingDiameter and m_PipingLengthAndElbow, but only when VMainPipe is non-null, because a reset can come before the main pipe exists. I'll update the comment to match. One thing still needs a look: whether the Add case and the main-pipe drawing attach these same elements elsewhere, so they aren't added twice with a parent conflict. A test should reset a populated collection and check that the canvas child count covers every group plus the three main-pipe elements, and that a reset with VMainPipe null does not throw.